In LevelAstrologyDetail, the popup text for missing chances, missing stars and missing gold is built in local variables named `text`. The name is vague, and in a MonoBehaviour it is easy to read as a UI Text component rather than a localized string. I want those locals named after what they hold: the message passed to the yes/no popup. Behaviour must not change. The popup wording, the colour markup for the substituted numbers and the callbacks tied to each popup all stay exactly as they are.

The method that checks whether the player can proceed has two failure branches. If `DataManager.Instance.PlayerData.Chance.get()` is below 1, it fetches the NOT_ENOUGH_CHANCE key and replaces `{0}` with `requiredDiamond` wrapped in colour tags. It then shows a yes/no popup wired to `CheckDiamond`. If `haveStar < requiredStar`, it fetches NOT_ENOUGH_STAR and fills `{0}` with `starMiss`. It fills `{1}` with the formatted `requiredGold` and wires the popup to `AddGold`. A later method shows NOT_ENOUGH_GOLD when gold is below `requiredGold`, with `UIMainMenu.Instance.AddGold` as the callback. Each branch keeps its string in a local called `text`, which in Unity code reads like a Text component reference.

I'm renaming each of those locals to `message`. Every branch declares its own local inside its own block, so the names don't collide. I'll rename every use in each block, including each Replace reassignment, so no block is left half-renamed and failing to compile. I'm not extracting a shared helper for the coloured substitution, even though the same `<color=#00FF02FF><b>…</b></color>` pattern repeats. That would go beyond a naming cleanup and would make it harder to confirm that behaviour is unchanged. The fields `requiredDiamond`, `starMiss` and `requiredGold` stay as they are.

The same naming cleanup also applies in LoadSceneMenu, where the `async` variable becomes `loading`. Nothing outside these method bodies should depend on local names. A quick check should confirm that each of the three popups shows the same text and triggers the same callback as before.